In the asset edit window, finding a record whose stored dates cannot be read leaves the date boxes showing the previous asset's registration date, guarantee end date, refer number and refer date. Saving then quietly writes that old guarantee date onto the new record. Saving also goes ahead with the fund centre, guarantee date, usage status or acquisition method left blank, and edits to the refer date are never stored. I want each found record to show only its own dates and the rest left blank. A save with any of those fields empty should be refused with the usual incomplete-data message. A changed refer date should be saved.

When an asset is found, the code reads each date column, expects three '-'-separated parts with the year first, and shows them reversed as day/month/year. Any part that does not split into three throws, and the empty catch skips the rest of the block, including Refer_No. Nothing clears the boxes beforehand. So after one good record, finding one with a blank or odd Guarantee_End_Date leaves the guarantee date, refer number and refer date from the earlier asset on screen. The user cannot tell they are stale.

The simplest fix is to blank txt_regist_date, txt_guarantee_end_date, txt_refer_no and txt_refer_date just before the try. Whatever the catch skips then stays empty instead of stale. I could clear them inside the catch instead. But that only empties what comes after the failure point, and it adds logic to a catch that is deliberately empty. Clearing up front is one line and holds whichever column breaks. A stored Guarantee_End_Date of ' ' is the case I care most about. It splits into one part and throws, so the guarantee date and everything after it come up blank.

Blank boxes are only safe if saving refuses them. In btn_save_Click, the guarantee date is split on '/' and x_gendDate[2] is indexed, so an empty box throws. Budget_Type_Id is looked up from the first four characters of the fund centre, so that fund centre needs a row. Used_Status and Asset_inType take Substring(0, 1) of their combo text, which fails on empty text. The existing comment even admits these fields may still be blank. I considered making the update tolerate blanks by skipping those columns. That would still save a record with no guarantee date without any warning. Adding cbb_fund_id, txt_guarantee_end_date, cbb_used_status and cbb_Asset_inType to the required list is the better choice, and it lets me drop that comment. The checks use Trim, so whitespace-only text is refused too.

The refer date is shown but never written back; the update keeps its stored value. I want it saved in the same padded year-mm-dd form as the guarantee date, so "1/2/2020" becomes "2020-02-01". That means splitting txt_refer_date on '/' and adding a Refer_Date assignment. It also means requiring txt_refer_date, or the indexing throws on an empty box. The refer number still keeps its stored value, and the comment listing untouched columns should say so. The sibling registration edit form has the same load and save pattern. It needs the same clearing, checks and Refer_Date write so the two windows behave alike.

A test should edit a found asset, type a refer date such as 01/02 of the test year, save, and check that Refer_Date is stored as year-02-01 beside the changed location. It should then set the stored Guarantee_End_Date to ' ' and find the asset again in the same window. The guarantee and refer date boxes should come up empty, and pressing save should show the incomplete-data message rather than write anything.